The command-builder and reply-parser code in the device configuration panels has gathered redundant forms. These include casts that repeat what the compiler already knows, boolean results turned into `? true : false` or compared with `== true`, command strings glued together from literal pieces, and temporaries that exist only to be returned. They make the encoding logic harder to read and review. Please tidy this across the panels, including the GTCMS camera settings panel, without changing a single character of any generated AT command or how any reply field is interpreted.

In the GTCMS panel, the ItemCheck handler sets or clears bit `ev.Index` of `attribute_mask` depending on `NewValue`, and it casts the index to `int` before shifting. `GetCommandText` formats the command into a local `str_Command` and then returns that local. `ParseCmd` sets `CHECK_EHDSUPPORT_GTCMS.Checked` from `strs[10].Equals("1") ? true : false`. None of this is wrong. It is just noise, and the same patterns repeat in the GTUPC, GTFSC, GTAIS, GTJBS and GTCFG panels.

My approach is to rewrite each expression into its shortest equivalent and leave every behaviour unchanged. I drop the cast on the shift index, because the shift already takes it as an int. I return `string.Format` directly. I assign the `Equals` result as it is. Elsewhere I remove the double cast through `object` on the event args, join adjacent string literals such as "AT+" "GTUPC" "=" and "FFFF" "$", and drop `== true` from `Checked`. I considered going further, for example swapping `string.Format` for interpolation or rebuilding GTUPC with a format string. I decided against it. The long positional format with its empty trailing fields is easy to check against the protocol as it stands, and a larger rewrite would widen what has to be reviewed for byte-for-byte output.

The edge cases are mostly about not disturbing semantics that look odd. The mask still follows `NewValue`, because ItemCheck fires before the state flips. `(byte)~(1 << index)` stays as the clearing mask. `ToString("X4")` stays, so 0x03 still gives "0003". The resolution still goes out as index + 1, and input and output IDs still go out as item text. The parsers must keep counting only the exact string "1" as checked, and the comments say "01" and " 1" stay unchecked. Dropping the ternary keeps that, because `Equals` does the work. The casts on `e` in the other handlers depend on how `e` is declared there, so I need to confirm that the direct cast still compiles before relying on it.

For tests, I want golden-string checks on each `GetCommandText` for a fixed set of control values, including the mask hex width and the trailing ",,,,FFFF$". I also want parse tests showing that "1" checks the box while "0", "01" and " 1" leave it clear.